The status readout says "splash screen (enter to start)" even while the splash is still fading in from black. It should say the splash is fading in until the black cover is gone. Separately, the new tests need the hearts helper so they can read both hero and monster hearts as text.

The status builder picks its label from which screen is active. Whenever splashScreen is active it reports "splash screen (enter to start)", but at load screenDark starts fully opaque and only fades out over the first frames. The label therefore invites Enter before the splash is even visible. I'll nest a check on screenDark.color.a greater than 0 inside the splash branch, reporting "splash screen, fading in" until it reaches 0. I am not adding a separate state flag, because the alpha is already the thing the readout prints as "black", so the two stay consistent. The tutorial and play branches stay the same.

The new test helper reads hero and monster hearts through the same '#'/'-' rendering that the readout uses, so Hearts has to become public rather than be copied. A test should pin down that screenDark starts at alpha 1, sits around the middle of the fade after about 25 frames, and has reached 0 with the splash still active by frame 55.